The recipe id 100, the dark-food recipe that can never be cooked, is written as a bare number in several places, including the Finder's list of cookable recipes. Readers cannot tell what 100 means, and the copies could drift apart. Every check should refer to one named value instead.

Finder.Cookable keeps every recipe in the book with ingredients, meaning recipe.IsExact or a non-empty Tags. It leaves out anything whose Id is 100, and its doc comment just says "except recipe 100". The same literal shows up in the stove forecast lookup in CookView, in Reservation.IsCookable and in the cookability check in QueueCook. Each one means the dark-food result, but nothing says so. I'll compare against Recipe.DarkFood everywhere, assuming that constant holds 100, so behaviour doesn't change. I'll update the comments to match, because a comment that still says "100" would send the reader back to guessing.

Other bare literals in CookView, DishStore and CatalogView get named too: the queue limit of twenty, the wait of thirty seconds and the seasoning type of 8. No filter condition changes apart from the name used. A test should still show that Cookable leaves out the dark-food recipe and keeps a recipe that is locked but has tags or IsExact set.